The overlay window's self-test of the locked, click-through state no longer builds. It refers to Win32 constants by camel-case names that the native helper class does not define. It also reaches for the settings and close buttons, which the window only builds as local variables. On top of that, the hotkey handler seems to clash with another definition in the partial class. I want the self-test to compile and to keep checking the same behaviour. The message-hook handling should be defined once, so the overlay can be built and its lock and pass-through behaviour verified again.

This part of OverlayWindow holds a self-test. It gets the window handle, sends WM_NCHITTEST to the window with SendMessage, and reads the extended style with GetWindowLong. With these it checks three things. A locked overlay with an allowed settings button answers HTCLIENT over that button's centre. A far-off point like (-20000, -20000) answers HTTRANSPARENT. A hover-unlocked meter has no transparent style bit and shows the open-lock glyph. The checks are sound, but the names they use are not. WmNchittest, GwlExstyle, WsExTransparent, HtClient and HtTransparent are camel-case spellings. NativeApi exposes the constants in Win32 spelling, such as WS_EX_LAYERED and WM_HOTKEY, and its comment calls the value HTTRANSPARENT. The camel-case names probably resolve to nothing, and the main OverlayWindow file uses the same spellings in SetLockedClickThrough and its own pass-through check.

I'll settle on the Win32 spellings everywhere rather than add camel-case aliases. Aliases would leave two names for each value. The native layer already uses the upper-case form, and the comments in the code already speak of WS_EX_TRANSPARENT and HTCLIENT. For brevity the main file gets a using static for NativeApi. Then GWL_EXSTYLE, WS_EX_TRANSPARENT, HTCLIENT and HTTRANSPARENT can be written bare, as this test file already writes them. NativeApi has no constant for the hit-test message, so I add WM_NCHITTEST = 0x84 beside WM_HOTKEY. I still need to confirm that GWL_EXSTYLE, WS_EX_TRANSPARENT and HTCLIENT exist in NativeApi under those names. I also need to check that this partial file resolves SendMessage and GetWindowLong unqualified, probably through its own static import.

The test also reads SettingsButton and CloseButton. In the code-built layout those are local Border variables named settingsButton and closeButton, so the test cannot see them. I'll promote them to internal fields next to PersonalDpsButton and LockButton, along with the menu button for consistency. Their click handlers and their order in the Controls stack stay as they are, so the layout does not change.

The Heard method in this file is the WM_HOTKEY hook. It dispatches lock, mode, resize, show/hide, reset, settings, fights, bosses, screenshot, assist, copy, pets and group toggles. It probably has a twin in another part of the partial class, which would be a duplicate-member error. I'll remove this copy. Before I do, I have to compare the two copies key by key. Whatever stays must keep the Pro gate on ModeKey and the idle-clock reset when the overlay is shown again. It must keep clearing GroupOnly when other players are toggled, and it must still return without setting handled for unknown ids.

An unrelated file in the same build also seems broken. It imports an AionUi namespace it does not need, and it uses Tone and Forge helpers that are not defined where it calls them. I'll fix those so the whole project compiles. None of this should change runtime behaviour, because the constant values and hit-test logic stay the same.

To test, I'll run the overlay self-test with the locked allow-list case. SettingsButton must be visible and CloseButton collapsed. The button centre must answer HTCLIENT and the far point HTTRANSPARENT. After unlocking on hover, the style must lack WS_EX_TRANSPARENT and the card must not answer HTTRANSPARENT. I should also press a hotkey or two, such as lock and show/hide, to confirm WM_HOTKEY still reaches exactly one handler.